The in-process test classes each carry their own copies of the same small helpers. These split a host run's output into screen dumps, read a label's text off the live game screen, and take a freshly reset game from the menu into a fight by a mode button. The fight, royale and pvp tests drift apart this way, and a new reset step or bug fix has to be made in several places. I want one shared set of these helpers that every test class uses, with every existing test behaving exactly as before.

Right now FightTests has three such private helpers. Screens splits the host output on "scene: " and keeps the chunks that start with it. Label reads a label from game.Screen() through HostRun.Label. Fight does the whole reset: Engine.Reset, a new DataPath, zeroing GameSaveData.bUseItemFlag and bSpeedUpFlag, KBEngine.Event.clear, Login.isClone false and CheckAppUpdate.iCheckUpdateState 0. It then builds a Game on a StringWriter, starts it, waits 1.5, taps the mode button, waits 1.5 and asserts the scene is "fight". RoyaleTests has a near copy of all three, and PvpTests has Label plus an inline copy of the same Regex.Split. Nothing is wrong in behaviour. The problem is that the reset sequence lives in several places, and the copies will drift.

Fresh already has a Start that resets and starts a game, and the pvp tests already lean on it, for example through Fresh.Output. So I'll add Fight and Label to Fresh, and move Screens to HostRun next to the existing Label(string, string), because it works on host output and not on a live game. The alternative is a common base class for the test classes. That would tie them together for no gain, and static helpers match how HostRun and Fresh are already used. HostRun needs System.Linq for the Where. I'll fully qualify Regex there rather than add another using.

The new Fight relies on Fresh.Start doing the same reset the old local Fight did. I still need to check that Start covers Engine.Reset, the data path, Event.clear, isClone and the update-check state, since I'm deleting those lines from the callers. Fight itself keeps zeroing the two hint flags, because Start probably doesn't and the hint test depends on them. The order matters. The flags have to be zeroed before Start so that loading the save folder can raise them again. TheItemHintShowsUntilFourPresses… reuses a data folder and expects the saved presses to suppress the hints on the second fight.

RoyaleTests.Royale still has to set GameConfig.bTestAIPlayer = false and GameSaveData.maxPveRoyaleChicken = 0 itself. Before, those were set after Engine.Reset. Now they come before Fresh.Fight, so before whatever reset Start does. That is fine only if the reset doesn't touch those statics. The data folder is new, so I'd expect the save load to leave maxPveRoyaleChicken at its default, but this needs a look. If it breaks, those two settings have to move after the reset. The assertion that the scene is "fight" moves into Fresh, so it needs Xunit.Assert fully qualified, or a using.

After that the call sites are mechanical. Every Fight becomes Fresh.Fight, every Label(game, …) becomes Fresh.Label, every Screens becomes HostRun.Screens, and PvpTests drops its inline split. The local Fight's optional data argument carries over as dataFolder, defaulting to a new folder.

No new test is needed. The existing suite is the check. The screen-count asserts, such as four screens in the classic round and three in the limit round, pin Screens. The label asserts, such as "04:59", "FIRST BLOOD" and the gold counts, pin Label and show that Fight lands in the same state. The hint test pins the flag reset order across two fights sharing one data folder. The royale tests pin that the two royale settings survive the shared setup.